When a frame image is rendered, an element's label text does not show up next to its element. For a point, nothing in label colour appears just above its label's base point, so users can't tell which label belongs to which element. The text should be drawn standing on its base point, beside the element, and clear of the point's own mark, so rendered images stay readable.

The test I want renders the active controller's image through `Image(Graphics)` after adding a point at (5.0, 2.0). It converts `Coord2LabelLocationPoint` to screen space with `DrawManager.DPtoGP`, then counts pixels in a band from 12 to 4 pixels above that base point and 30 pixels to either side. A pixel counts only if it lies more than 3 pixels from the centre column and has blue above 150 and red below 100. That means a bluish label colour, and it keeps the point's own mark and the leader's vertical stroke out of the count. Today that band probably has no such pixels. The text is either missing from the image or sits somewhere other than on its base point, and I still need to check which in the drawing code.

The fix belongs in the label drawing path, in files other than this test. The text's baseline should sit at the label location point so the glyphs land just above it. I'll assert a range of 10 to 1000 pixels, not an exact count, so font rendering differences don't break the test while a missing label still fails. The test also needs System.Drawing and System imports.